When I save the dialog's image as a dithered GIF, it is quantised again even though the preview has already quantised the same image. Saving is slow for no reason, and the saved file may not match the preview. The save should reuse the preview's quantisation when it applies to the same image.

When the GIF branch runs with dithering selected (cbo_gifDith.SelectedIndex = 1), it always calls frm_SpOpt.Quantisieren on a fresh copy of img. It then overwrites _quGIF with the result and saves that. The preview probably fills _quGIF for the dialog's own image _img already. That means the expensive quantisation runs a second time on save, and the existing result is thrown away.

I only want to reuse the cached bitmap when the image being saved is the dialog's own image (img Is _img) and _quGIF is already set. Any other image passed to this routine gets quantised fresh. In that case it must not overwrite _quGIF, or the preview cache would hold the wrong image's result. When img is _img but nothing is cached yet, I quantise and store the result. I still need to check that _quGIF is reset whenever _img or the dithering settings change, or a stale quantisation would get saved. A test should confirm that saving _img after the preview calls Quantisieren exactly once, and that saving a different image leaves _quGIF unchanged.